The tracker conversion code no longer lines up with how the rest of the conversion classes name their persistence targets. It still passes the old all-caps table identifiers for trackers and for the vehicle–tracker link, and the link name is also missing its final "r". The other conversion classes are moving to consistently cased names (GrRastreador, GrVeiculosRastreador, GrChip, and so on). Until this class follows, the project can't be built as one consistent whole. Tracker imports should keep writing to the same tables with the same match criteria, using the consistent names.

Right now this conversion class saves a tracker through Controller.PersistService with TabelasServiceEnum.GRRastreador. When permiteAtualizacao is set, it chooses an update matched on IDChip plus either CodRastreadorLegado or CodInterno. Which column it uses depends on whether rastreador.CodMigracao is zero. Otherwise it does a plain persist. Three helpers write the vehicle–tracker link with TabelasServiceEnum.GRVeiculosRastreado. Two of them insert with a criteria string on CodVeículo and CodRastreador, and the update helper builds its criteria from interpolated codVeiculo and codRast values.

The other conversion classes are switching their calls to Pascal-cased members of TabelasServiceEnum: GrChip, GrVeiculosChip, GrVeiculos, and, in the other tracker converter, GrRastreador and GrVeiculosRastreador. Their operation values are also being normalized to OperacaoDbEnum.Update and Insert. The old identifiers in this file are the last ones still referring to the previous names. Once the enum exposes only the consistent names, this file probably stops compiling. The link member also loses the truncated "Rastreado" spelling in favour of "Rastreador". That matches the helper name UpdateGrVeiculosRastreador already used here.

I'm only swapping the member names at each call site and leaving the rest alone. The criteria strings, the operation choice and the CodMigracao branching stay as they are. This file already passes OperacaoDbEnum.Update and Insert, so it has no leftover UpdateNao, Atualizar or Inserir to convert. I don't want to add aliases or keep the old names side by side in the enum. That would leave two spellings for the same table and undo the point of the cleanup.

Before relying on the rename, I still need to check how the enum maps to tables. GrRastreador and GrVeiculosRastreador must resolve to the same physical tables that GRRastreador and GRVeiculosRastreado did. If the mapping comes from the member name, for example through reflection or a name-keyed lookup, the spelling fix on the link member could point it at a different table name. That needs a look wherever PersistService resolves the target. I should also search the rest of the solution for any remaining GRRastreador or GRVeiculosRastreado references, including code outside the conversion folder.

A test should pin down that a tracker import still writes to the tracker table, and that the update path still uses the CodRastreadorLegado criteria when CodMigracao is non-zero and the CodInterno criteria when it is zero. It should also show that the link helpers still write to the vehicle–tracker table with the CodVeículo/CodRastreador criteria. At minimum, the whole solution has to build with the old member names gone.